When a query returns no row, the typed getters on dbTools return wrong values. Get_Value_Int and Get_Value_Int64 give 0 instead of -1, Get_Value_DateTime gives DateTime.MinValue, Get_Value_Bool gives false and Get_Value_Decimal gives 0. Callers cannot tell "nothing found" from a real zero, false or date. Each getter should keep its own "no value" default in that case.

Each typed getter sets a default first: -1 for the Int and Int64 getters, null for the DateTime and Decimal getters, and probably null for the Bool getter, which the tests expect. It then passes Get_Value(iColumnName) straight to Convert inside a try/catch. Get_Value returns null when there is no row or when it fails. Convert.ToInt32, ToInt64, ToBoolean, ToDecimal and ToDateTime do not throw on a null object. They return 0, false or DateTime.MinValue. So the catch never runs and the default is overwritten with a plausible-looking value.

I will take the value into a local first and convert only when it is not null, so the default set earlier stands. I considered making Get_Value throw or return something other than null, but callers already rely on null. The existing test asserts that Get_Value("Missing") is null. So the guard belongs in each getter.

Anything non-null that does not parse, such as an empty string if a DB null comes back that way, still throws and lands in the catch. I still need to check exactly how Get_Value renders DB nulls.

The test should run a query that matches no row, call every typed getter, and assert -1 for the Int and Int64 getters and null for the DateTime, Bool and Decimal getters. That pins the defaults rather than the Convert fallbacks.